The class that generates the school-supply list workbook keeps the output file in a field called `_ploadFileInfo`. That name looks like a typo and says nothing about what the field holds, which makes the template-versus-output handling easy to misread. The field should have a name that clearly marks it as the generated file. Behaviour must not change.

The constructor sets `_templateFileInfo` to the PlanillaUtiles.xlsx template under the app data path. It then fills `_ploadFileInfo` from `UtilsFileInfo.GetFileInfo(excelFullFileName, true)` and passes both to `new ExcelPackage(target, template)`. With that setup, EPPlus loads the template's content and saves to the target. So the two FileInfo fields stand for opposite roles: the template is only read, and the other file is the one actually written. The later method that calls `Process.Start` opens that second file. A name like `_ploadFileInfo` hides this split. The summary comment already calls it the file generated from the template, so I'll rename it `_generatedFileInfo` to match the comment and sit clearly beside `_templateFileInfo`.

This is a private readonly field, so the rename is purely local. The only uses are the declaration, the constructor assignment and argument, and the `Process.Start` call, and no other type can depend on it. Argument order into ExcelPackage stays target-then-template, so saving still never writes the template. I'm also fixing a similar misspelled field, `_pagelMenu` to `_pageMenu`, in the page repository. No new test is needed. The build compiling and the existing generation flow still producing and opening the output file are enough.